The model-tool test that classifies an uploaded model on the size screen picks its category by a loose rule: any category other than the asset's own that has a major-category option. The result is unpredictable and may land on the goods library's tiles, which other tests already list. The test should always choose the table category (桌椅) so the model reliably ends up among the library's tables.

Right now the test opens the classify panel with ClassifyBtn, and then it takes the first entry in WebConfigHelper.Category.Categorys that passes two checks. Its Id must differ from asset.Category, and at least one of its AttributeOptions must match something in WebConfigHelper.MajorCategorys. Which category wins depends on how the web config orders them, and it could be a tile category. That would mix this test's uploaded model into the tiles listing that other tests probably rely on. I will pick the category by its Name, "桌椅", and add a comment that says why.

The second-view toggle lookup still searches for a toggle whose name parses to one of that category's AttributeOptions. The third-view path still uses category.Id. First() throws if no category named 桌椅 exists, and a config problem like that should fail loudly anyway. I have dropped the check against asset.Category. It probably does not matter, but I should confirm that the asset being edited is not already in 桌椅, or the toggle might not register as a change.